The per-machine setup table lists the Halloween entry (key "10") between the Diamond and GoldDiggin entries, which breaks the order the rest of the table follows and makes it harder to find and review. It should sit where it belongs in that order, just before the Mammoth entry. Halloween machines must still start with exactly the same entering symbols as today.

The table maps machine keys to setup actions. Halloween's action only assigns slot.EnterRoomSymbolList the list 3, 4, 5, 8, 9. Its comment says the controller replaces that symbol with a locked reel's stop when a player joins during its locks. Right now the entry sits among the short early entries, after Diamond's SymbolNumberForFake, rather than after the Xmas block. The table's ordering rule is not obvious from the keys alone, since Wolf "26" comes before Diamond "7". I'll place the entry where the maintainer expects it, directly ahead of Mammoth "24", and not try to re-sort the whole table. A full reorder would touch every entry and make review noisy for no benefit.

This is a relocation of a dictionary initializer entry, so lookup behaviour does not change. What I have to make sure of is that "10" appears once only. A leftover copy would make the collection initializer throw on a duplicate key at type initialization, and that would break every machine, not just Halloween. The entry's comment moves with it, and the list values stay as they are. A test should check that the table holds key "10" exactly once. Running that action should leave EnterRoomSymbolList as 3, 4, 5, 8, 9, and the neighbouring Xmas and Mammoth actions should still resolve.